The tutorial view code doesn't build against the reorganised constants and global data. It still assigns an enum to the tutorial state and refers to step and view names in their old locations. It needs to compile again, and the tutorial steps and closing the view should keep working as before.

In the tutorial's button callbacks, the first step sets GameGlobalData.TutorialState to TutorialType.DisPower. It then sends TutorialProxy.TUTORIAL_SET_STEP. The finish step calls SetTutorialStat(TutorialType.Finish) and hides UIViewManager.TUTORIAL_VIEW. Other code now reads notification names from NotificationName and view names from UINameConst. TutorialState is probably an int now, since GameGlobalData stores it under a PlayerPrefs key. If so, the old enum assignment and the old constant locations no longer compile.

I'll cast TutorialType.DisPower to int instead of changing the field back to the enum type, because other readers probably expect the int. I'll also point the notification and view names at NotificationName and UINameConst, which matches how other mediators are being moved. SetTutorialStat still takes the enum, so the finish path keeps it. I still need to check that NotificationName.TUTORIAL_SET_STEP has the same string the tutorial mediator listens for. A test should confirm that clicking the first button stores DisPower's integer value and advances the step, and that finishing hides the tutorial view.